In the army info panel, the branch that shows a unit's price and unlock price leaves the time delay fields untouched. They show whatever the previously selected unit left there, or nothing at all. That panel should show the unit's own time delay, both current and next.

In InforPanelControl, this branch fills txtValueSpeedCurrent, txtPrice and txtPriceUnLock. It then hides the "next" value labels such as txtValueDamageNext and txtValueHpNext. It never writes txtTimeDelay or txtTimeDelayNext, so those labels keep stale text from an earlier selection. The fix is to set both from GameManager.Instance.dataArmy.lstArmy[(int)type].timeDelay, the same per-army data record this branch already reads for priceUnlock. Other branches probably fill these labels from a different source, which still needs a look to confirm it agrees.

I give txtTimeDelayNext the same value as txtTimeDelay because this branch has no upgrade step to preview. I leave its visibility alone, since the other "next" labels are handled separately and I am not sure how the delay label is toggled. A test should open this branch for an army type and check that both labels read that army's timeDelay. It should also switch types and check that no old value carries over.